Only a few hand-picked configuration subsets are checked in the config manager tests, such as the clustered product-version subset. A new file-stored or cluster-stored subset could fail to save or load with nothing in the tests to catch it. Every such subset the product defines should be checked for a full save-and-load round trip.

The config manager tests build a manager through CreateConfigManager and exercise individual subsets by name. For example, they save IProductVersionSubsetClustered and then read it back through a second manager that points at the shared folder. Any other subset that is persisted to a file or to the cluster share is only covered if someone remembers to write a test for it. Serialization problems, such as a type the XML serializer rejects or a missing default, would only show up at runtime.

Instead of adding one test per subset, I want a single test that enumerates them. SubsetsClassifier.GetAllSubsets from the SubsetsClassification namespace gives me every subset type. I keep the ones marked with FileStoredAttribute or recognised by ClusterStoredAttribute.IsMarked, because those are the ones that actually go through storage, and I use LINQ for the filter. For each type I load the default instance by type, save it, and load it again. I then assert that the result is assignable to the subset type. That pins down that saving a freshly loaded default does not throw and that reloading yields a usable instance. It does not compare values field by field, which keeps the test generic across all subsets.